The project record built from an opened KCD file holds only the basics: name, number, company, sales contact, whether it is a Playground Adventures project, and total price. The file also carries project notes, a project type, the sales responsible person's first and last name, and the play standard used (ASTM or otherwise). None of these reach the rest of the app. Keep them on the project so screens and exports can show them.

Today `ProjectData` is a plain holder. Each value has a private backing field with a default, such as `_ProjectPrice = 0`, and a get/set property. Nothing from the file's notes, type, sales responsible or standard has anywhere to go, so whatever reads the KCD file probably drops them. I'll follow the existing pattern exactly: one backing field and property per value, with `ProjectNotes`, `ProjectType`, `SalesResponsibleFirstName`, `SalesResponsibleLastName` and `Standard`. I'm splitting the sales responsible into first and last name rather than one combined string, so callers can format it however they need. Each field starts as `string.Empty` rather than null, so a file that lacks a value still gives consumers a safe string.

`Standard` gets a doc comment saying it holds "ASTM" when the file uses the ASTM use zone. Working out that value belongs to the KCD reader, which still needs a look and probably has to change to fill all five properties. The class summary should list the new contents. A test should load a file with these values and check each property. It should also check that a file without them leaves empty strings.